The `SpriteBar2D.Direction` enum has a member misspelled "Horizontol". Every call site in the HUD setup has to write that misspelling when building the score, health, bullet and missile bars. The typo makes the API look careless and is easy to get wrong when typing, because the natural spelling doesn't compile. I want the member spelled "Horizontal" and every usage to use the correct name. The bars' behaviour should not change.

The interface setup builds four `SpriteBar2D` instances: `scorebar`, `healthbar`, `bulletbar` and `missilebar`. Each one passes `SpriteBar2D.Direction.Horizontol` to the constructor, along with the "Interface/mainbar" texture. The misspelling lives in the enum declaration itself, so I can't fix it only here. I'm renaming the enum member to `Horizontal` in `SpriteBar2D` and updating every reference. This file has four; other files probably use it too, and I'll search the whole project for "Horizontol" so nothing is left that won't compile.

Another option is to keep `Horizontol` as an obsolete alias with the same underlying value as `Horizontal`. Since every consumer is inside this project, I'd rather do a clean rename than carry a duplicate name. If the enum value is ever serialized by name, for example in saved settings or content files, the rename would break loading. That needs a check, though it seems unlikely for a layout direction. Code that switches on the direction inside `SpriteBar2D` has to move to the new name as well. There's no behavioural change to test. A successful build with no remaining "Horizontol" references, plus a quick visual check that the bars at their existing centres still render horizontally, is enough.